When an object type backed by an IFC system is listed in the grid, double-clicking its row does not select the facility it belongs to. The double-click should select that facility in the tree and show it in the edit panel, as it already does for site rows.

The facility factory treats IFC systems differently. For other object definitions it assigns IfcObjectDefinition. For an IfcSystem it assigns facility.IfcSystem and facility.Parent, and never links the system back to its owner. The double-click handler probably starts from the object behind the row and follows Parent to find the matching tree node. For a system that chain is broken, so the facility never becomes the active node. The fix is to set facility.IfcSystem.Parent = facility when the system is assigned. I prefer this to special-casing systems in the grid's double-click code, because then any other code that walks up from a system reaches the facility too. I still need to check that nothing else reassigns that Parent.

The existing site double-click test is the model for a new one. It takes the single facility in project.Facilities, gives it the Number "Pumps", selects the facilities in the grid, and invokes OnCellDoubleClick on the first row. It then asserts that the active tree node's CcObject is that same facility and that the edit panel's Name box reads "Pumps".